The world map screen no longer builds. It still refers to tutorial states, a chest popup call shape and a tween library import that the rest of the project has moved away from. Other screens have already moved to the current tutorial state names and popup signatures. The world map should do the same, so the project compiles and the map's tutorial gating (the end-of-tutorial notice and the band button) works at the right points in the current tutorial flow.

The world map checks the battle tutorial with `NewZhanDaoState.StartBoss`. Any state above it, other than `Finised`, ends the tutorial with a one-time "keep fighting" popup. `OnBandClicked` returns early until `saveData.tutorialState` reaches `TutorialState.areaBattleHighlight1`. `OnChestButtonTest` calls `ShowChestUnlockPopup` with four arguments. The file also imports `Holoville.HOTween`. Other classes now use a unified `TutorialState` with values like `MenuChest`, `FirstGame` and `MenuTourney1`, and popup and request methods now take extra trailing arguments. This file is probably among those left behind, so it fails to compile.

I'm pointing the checks at the current names. The battle notice keys off `NewZhanDaoState.BattleStart`, and the band unlock keys off `TutorialState.MenuTourney1`. The test chest call gets a fifth argument of 0, the same neutral value the `ShowStartAdPopup` and `SendChestRewardRequest` call sites pass for new parameters. What that parameter means is unclear to me, and 0 seems the least surprising choice for a debug button. I'm dropping the HOTween import because nothing in the parts of the file I'm changing needs it. I still need to confirm that nothing else in the file does. I'm not adding shims for the old enum names, because every other site is moving to the new ones.

The risk is behavioral, not syntactic. The comparisons are `>`, `!=` and `<` on enum order, so I need to confirm that `BattleStart` and `MenuTourney1` sit where the old values sat. If they don't, the notice could fire too early or the band could unlock at the wrong step. A test should pin down two things. The popup shows exactly once for a state just past `BattleStart` but not for `Finised`. The band click is ignored below `MenuTourney1` and handled at it.